The "activity" status line in the device simulator reports "ACTIVITY finished" based on whatever activity the device object last remembered. That reference is captured only at certain moments: when the main activity is launched, after a share, and after a widget row is tapped. If the app navigates to another activity in any other way, the report keeps looking at a stale activity and can be wrong. The report should reflect whether the activity currently in the foreground is finishing, no matter how it got there, so test output matches what the app is really doing.

At the moment `CDevice` keeps an `m_Activity` field. It sets it from the return value of `Activity.Launch` when starting `MFMobil.Droid.MainActivity`, and from `Android.App.Application.m_CurrentActivity` right after `Share` calls `StartActivity` and right after a widget row's fill-in intent is sent. When building the "activity" line it checks `m_Activity?.IsFinishing == true`. Since the field only changes at those three call sites, any activity change that happens elsewhere leaves it pointing at an old instance. Examples would be an activity starting another one itself, or a back navigation. The printed state then describes the wrong activity.

The simulated application already exposes `m_CurrentActivity`, and two of the three assignments just copy that value. So the field adds no information; it is a snapshot that can only fall out of date. I will drop `m_Activity` completely and read `Android.App.Application.m_CurrentActivity` directly where the report is built. The `Activity.Launch` call stays, but its result is discarded. I could instead add more assignment points so the field keeps up with navigation, but that only keeps two copies of the same state in sync by hand and will miss cases again. The null-conditional check stays, so an absent current activity still gives an empty string and not "ACTIVITY finished".

One thing I still need to confirm is that `m_CurrentActivity` is updated when `Activity.Launch` runs. The earlier code used the launch result rather than that field, so this should be checked. I also need to confirm that a finishing activity stays current long enough for `IsFinishing` to be seen before anything replaces it. A test should launch the main activity, move to a second activity through the app's own navigation, finish that one, and assert that "ACTIVITY finished" is reported. It should also assert that a live current activity produces an empty line.